Many tests across the test classes open the same level in the same way: they load Game01_Level01 and run one frame so that every Start has run. CheckpointTests and ResultTests each keep their own private copy of a helper that does exactly this. The rest of the tests, in the world object, police, HUD, vehicle input and collision classes, repeat the two lines by hand. I want one shared way for any test to get the started level and its mission control. That keeps the tests agreeing on what "started" means, and a change to it then happens in one place.

Right now the load-then-one-frame pair is copied into a long list of tests. The world object tests cover traffic, the platform, the siren and the road car. The police tests, the HUD and menu tests, and the vehicle input and collision tests do the same. CheckpointTests and ResultTests wrap the pair in identical private static helpers that also return Mission. The one frame matters: it is the point after which every Start in the level has run. CopCar is moving its per-frame cleanup of destroyed cars out of Update and relying on Start for it, so the tests' idea of a started level needs to be explicit and the same everywhere.

I'll move the helper into the GameTest base class as a protected static Started that loads the level, runs one frame and returns Mission. I'll give it a comment saying it is the level after its first frame, once every Start has run. Then I'll delete the two private copies and replace the hand-written pairs with calls to it. A shared base-class member is better than keeping per-class copies or leaving the inline lines. Those options are exactly how the duplication grew, and they would let a test quietly differ on the frame count. Tests that don't need the return value just ignore it.

NearestEnemy_IsTheTargetWithoutCheckpoints loads the level a second time after the first start. That reload looks deliberate, probably so the car list carries cars from the earlier level, so I keep it and only swap the first pair. Every test should keep its frame counts and assertions after the call. Behaviour should not change. The existing suite passing unchanged is the check, along with the police tests that depend on CopCar's Start-time cleanup.